A control with an ImageIndex past the end of its ImageList throws while painting, and a failure while drawing the image pops up a message box in front of the user. A bad index should just draw no image, and drawing errors should not interrupt the user.

Today the image drawing code looks the image up with ImageList[ImageIndex] in an else-if branch, when the earlier branch does not apply, the index is non-negative and a list is set. The only guard is ImageIndex >= 0, so an index beyond the list's count throws. That lookup sits outside the try that wraps the actual drawing, so the exception escapes the paint path. Separately, that try's catch calls MessageBox.Show with the exception text, which blocks painting with a dialog. I will wrap the lookup in its own try and set imgToDraw to null on failure, so the existing null check skips drawing. I could compare the index against a count on PxImageList instead, but I have not confirmed what that type exposes for a count, and catching also covers any other way the indexer fails. I will send the drawing exception to Debug.WriteLine instead of showing a message box.

A test should use a small PxControl subclass that calls the protected DrawImage with a Graphics from a bitmap. It gives a one-image list with ImageIndex 3 and checks that drawing does not throw.